The PortalDynamicCallReport view DTO, and the sibling view DTOs such as CallRecordList, CallRecordArchiveList and PortalDynamicCallDetail, mark every property with two short-named column attributes, `[Column(...)]` and `[ColumnAttribute(...)]`. Both NPoco and our own reflection utilities define a column attribute, so which type each short name binds to depends on the `using` directives in each file. That binding is ambiguous or fragile. Each property should clearly carry one NPoco column mapping and one reflection column mapping, both with the same column name, regardless of which namespaces a file imports. Mappings and data loaded from the views must not change.

Every mapped property in this DTO has a pair of attributes: `[Column("X")]` and `[ColumnAttribute("X")]`. They cover GUID, CustomerCodeGUID, Customer_Code, Subscriber, the org and site keys, Call_Date, Extension, Call_Type, the location columns, Called_Number, Cost and Duration. The intent is plain. One attribute feeds NPoco, which under ExplicitColumns maps only properties carrying its Column attribute. The other feeds the DTO reflection helpers in Unique.Utilities.DTO.Reflection. In C#, though, `Column` and `ColumnAttribute` both resolve to a class named ColumnAttribute. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection supply such a class, so the two spellings do not pick different types.

That is the root of the problem. Depending on which namespaces a file imports, both attributes resolve to the same type, or the compiler cannot decide between them. Neither outcome is what the author meant. The sibling files also import Unique.Lib.NPoco.Expressions and Unique.Lib.NPoco.DataAnnotations, which probably widen the set of candidate names further. I want each attribute to name its type directly, so the binding stops depending on imports.

I'll write each pair as `[Unique.Lib.NPoco.Column("X")]` followed by `[Unique.Utilities.DTO.Reflection.Column("X")]`. A using alias is the other option the code suggests. Dropping one of the two imports and keeping short names is another. Both keep the binding tied to the header of each file, and a later import could quietly reintroduce the clash. Full qualification is verbose, but it holds per property and reads unambiguously, which matters in generated-looking DTOs that get copied between views. Once the attributes are qualified, the NPoco Expressions and DataAnnotations imports in the list DTOs serve no purpose, so I'll drop them there.

Each pair must keep the exact same column string, including the underscores in names like Customer_Code, Organization_Name and Call_Date. The CallRecordList comment already states that the NPoco name and the reflection name must be identical. Property types and the nullability notes stay as they are. CustomerCodeGUID and CallDate remain non-nullable, Cost stays decimal, and Duration stays double. GUID keeps its odd indentation and remains the GUIDField key. This is purely attribute binding; no property or column should move.

The same edit applies across the other view DTOs that follow this pattern: CallRecordList, CallRecordArchiveList, PortalDynamicCallDetail, and probably more. Each needs the identical treatment so the code base does not end up with a mix of styles. I should check whether any remaining file still relies on a short `[Column]` being resolved through imports, and whether removing the NPoco sub-namespace imports leaves any other symbol in those files unresolved.

A test should use reflection over each affected DTO type. It should assert that every public property with one column attribute has both: the NPoco ColumnAttribute and the reflection ColumnAttribute. It should also assert that both carry the same name. A second check should confirm that NPoco's mapping for the type under ExplicitColumns lists exactly the expected column names, for example Call_Date for CallDate and Customer_Code for CustomerCode. That way a future property added with only one attribute, or with mismatched names, fails loudly.